Live data from the instrument (system state, the logged-in user, system messages, metadata) goes into the same cloud queue as every other message. It can wait behind archived and ordinary traffic, so the live view falls behind. Live data should be marked as such when it is handed to the IoT hub, so the hub can deliver it ahead of other messages. The logged-in-user entry should also be published as LoggedInUser, not LoggedOnUser.

The feed handler builds LiveMessagePayload lists and passes them to the hub's enqueue call with no indication of what kind of message they are. Several call sites do this: the name/"Info" message, UpdateSystemState, UpdateCurrentUser and SendSystemMessage. The hub now takes a message type next to the payload. When the type is MessageType.LiveData, it picks the live-data repository and sends that repository first. So every call here has to pass MessageType.LiveData. If they don't, live updates go into the general queue and nothing gains. I could have the hub guess the type from the payload's class, but the caller already knows what it is sending, and an explicit argument keeps the hub generic.

This file imports both Garlario.IoT.Client.CloudConnection.Contracts and Garlario.MAP.Contracts.Application.LiveData. Once MessageType is referenced by its simple name, that name probably becomes ambiguous, and MessageSeverity likely does too. I'll add using aliases for both: MessageSeverity from the LiveData contracts, MessageType from the cloud contracts. MessageSeverity.Info.ToString() then still resolves to the same enum as before. The hard-coded "Info" string at the first call site can stay as it is.

LiveDataTypes is being renamed to match the names the cloud expects, so LoggedOnUser becomes LoggedInUser here. The sibling handler switches to WebcamUrl and InstrumentName. I still need to check for any other uses of the old member names. A test should check that the first message reaching a recording hub carries MessageType.LiveData. It should also check the payload MessageType strings, so a later rename of LiveDataTypes shows up as a failing test.